Applying a monolingual review back to a translation document files its history and row marks under names that do not fit the rest of the project. The two minor versions taken around the update should carry reasons that plainly read "before" and "after" the monolingual update, matching the details text already stored with them. Updated rows should get the ordinary "changed" mark so filters and history treat them like any other edit. The previous target text should be compared without tracked-change markup. Reviewers then get readable history, a working restore point and consistent row marking.

Today the update routine takes a minor version before touching any row, using MinorCreationReason.MonolingualReview, and another one afterwards, using MinorCreationReason.MonolingualRevewUpdate. The details for these come from MinorVersionDetailsHelper.BeforeMonolingualUpdate() and AfterMonolingualUpdate(updatedRows), so the reasons and the details already disagree in wording, and the second reason name looks misspelled. Before I rely on these names I need to confirm which members the reason enum really provides. The names that match the details helper are BeforeMonolingualUpdate and AfterMonolingualUpdate, and that pairing is what a history view would want to show.

Each changed row currently gets RowDecorationImpl.RowChangeMarks.MonolingualReview. A dedicated mark only helps if row filters, the history view and reports recognise it, and I have not checked that they do. So I'd rather use RowChangeMarks.Changed. The row really does get a new target through dAccessor.SetTarget, and the general "changed" mark is what other edit paths probably set. The updatedRows counter and the single save while the writable scope is open stay as they are.

When the old target is rebuilt with its leading and trailing whitespace (sWS, eWS) put back, it now goes through MonolingualReviewHelper.getNonTrackChangedVersion. I want the segment's own GetFinalSegmentMarkup instead. That should give the accepted text, without deleted parts or tracked-change wrappers, without a separate helper. I need to check that it treats insertions and deletions the way the helper did, so that a target with pending tracked changes is not reported as changed when only its markup differs. Segments with no tracked changes must come out identical, and the whitespace wrapping must stay as it is.

A test should run a review update and pin down several things. It should check that exactly two minor versions appear, with reasons BeforeMonolingualUpdate and AfterMonolingualUpdate, and that the second one's details carry the real count of updated rows. It should check that each updated row carries the Changed mark and untouched rows carry none. It should also check that a target with tracked changes whose final text equals the reviewed text is left alone. Restoring from the first minor version should bring back the pre-review target.